On Mono, when an earlier resource process still holds the lock, a newly started one quits at once. Its host can then begin the user's part before the add-in has connected and ended that process. Each host should wait for its own resource process to be ended by Connect.

Right now the resource process opens the lock file in the temp folder, named after ourmutexname, and tries to lock its first byte. If Lock throws an IOException because an earlier instance holds it, the process simply returns. The host's timer treats a running process whose cmdline contains MailPackIT_Resources.exe as "not yet connected". So a second host is misled either way. It can start the user's part early once its own resource process has exited. Or it can keep waiting because of another host's process, which it currently also counts.

I make the resource process retry the lock every 100 ms instead of giving up. Once it holds the lock, it sleeps indefinitely as before, so it stays alive until Connect, which probably sees the lock there, ends it. Separately, the host has to restrict its search to its own children. It does that by matching "PPid:" plus its own id in /proc/<pid>/status, alongside the cmdline check.

One edge case: if an earlier instance never releases the lock, the new one waits indefinitely. A test should start two hosts back to back. It should check that each host's user part begins only after that host's own resource process has been ended, not when the other host's process goes away.